The download-attachment runtime step is harder to read than it needs to be. Its log and error calls spell out long resource paths and build argument arrays by hand, and the overwrite check compares booleans against true. Please tidy this so it reads like the rest of the activities, with no change in behaviour: same messages, same error code, same overwrite rule.

The step logs R.ActivityRunningCrmDownloadAttachment through the partly qualified Resources.Plugins.Crm.R and wraps entityId and destination in an explicit new object[]. It throws ActivityException with CrmErrors.LocalFileExistError the same way. The guard (!overwrite == true) && (File.Exists(destination) == true) is just !overwrite && File.Exists(destination). I plan to import the AutoMate.Resources.Plugins.Crm namespace so R can be used directly, and to pass the format arguments straight through. That only works if Log and the ActivityException constructor take a params object[], which is probably true given how the arrays are built now, but I still need to check both signatures. I also need to confirm that no other type named R is already in scope here, since that would make the short name ambiguous.

Nothing should change at runtime. The existing-file check still runs before GetCrmClient, so a refused overwrite still opens no connection, and the comment about that stays true. A test should show two things. With overwrite off and an existing destination, the step throws LocalFileExistError with the destination in the message. With overwrite on, it goes on to create the client.